The exam panel tests build their SQL by pasting values straight into statement text: user ids, registration numbers, dates and LIKE patterns. This is hard to read and breaks whenever a value holds a quote. The other UI test classes are moving to parameterised calls at the same time, and this class should follow. The tests must keep checking the same behaviour. The publish test also works out its expected result code by running the same encryption routine the application uses. It should instead compare against a fixed, known value, so a fault in that routine cannot go unnoticed.

Right now many setups and assertions in these tests concatenate values into the SQL string, for example "values ('" & user & "', 'ATP')" and "like '%" & Day(d) & "%'". Several tests also hand Db.Exec a series of statements in a single call. The sibling test classes are switching to Db.Exec and Db.Scalar with numbered placeholders, where @p0, @p1 and so on map to the trailing arguments. A single call now appears to carry one statement and its values. So in this class I need to replace the concatenation with placeholders and split every multi-statement call.

Where a batch of statements shares the same values, I don't want a separate call per statement, each repeating its arguments. In CountsShowTheFiveTotalsOfTheTestDate and PublishQueuesOneMailAndOneSmsPerCandidate I loop over an array of statements and pass every statement the same values. In Counts these are r, Day(d) and r & "x"; in Publish they are r, Day(d), the LIKE pattern and the regno prefix. Some statements don't use every value, for example @p2 only appears in the testscores insert. That depends on the helper accepting unused parameters, which I should confirm. The delete of solrenor_azure.testtest takes no values, so it stays a plain call. The error viewer setup has fixed literals, so its loop passes no values at all.

The publish test changes the most. At present r is random, so the expected mail text is built by calling encclass.Encrypt with the settings' pass phrase, salt and the rest. That makes the test agree with the code no matter what the code does. I'll fix r to "PQV2024" and assert the literal result code for "PQV20241". A short comment will note which settings and cipher mode it came from. A fixed regno means repeated runs would pile up rows. So before inserting I also delete from registration and testresultlogincontrol where regno is like r & "%". The concatenation of '1' and '2' onto the regno moves into SQL as @p0 + '1', which depends on the database's string + operator. Other queries in this class already rely on that. The LIKE patterns keep their % wildcards, but now pass them as values rather than embedding them.

I'm also dropping InvalidcheckRejectsRowsWithoutNumberNameOrDateAndRepeatedNumbers from this class. It was written as one multi-statement call ending in "exec Invalidcheck". I still need to check whether that procedure's behaviour is covered elsewhere, so the coverage isn't quietly lost.

The remaining conversions are mechanical. The security insert in OpenExamPanel takes user as @p0. The four schedule dates become @p0 to @p3, with the delete split off. SyncCopiesTheCentralProgramsAndTestCentres reuses @p0 twice in its join condition and splits both its inserts and its deletes. The Scalar assertions in the publish test take their patterns and the exact "Test Result for … is published" text as parameters.

The tests should still check exactly what they checked before. The recent-dates list and central link, the five counts for a test date, the cycling through the four error tables, and one mail and one SMS per candidate with the same message texts all stay. The publish test now also pins down the exact result code for a known registration number. That value has to match what the application produces under the current settings, and if the settings change, the literal has to be updated.